A step axis from 120000000 to 120000001 with a major unit of 0.2 gets five major ticks instead of six, and the tick at the maximum is lost. Zero to 1 by 0.2 gets six. Ticks by a major unit should reach the maximum wherever the range lies, not only near zero.

In the label-counting loop of PlotHelpers2, W starts at Bottom and then gets MajorUnit added to it on each pass. Each addition rounds, and the errors build up. The tolerance Ep is MajorUnit times 1E-9, so for a unit of 0.2 it is tiny. Near 1.2E8 a double only carries a few decimal places below the integer, so the summed steps overshoot the maximum by roughly 1E-8. That is more than Ep, and the last tick fails the bound test.

I could widen Ep so it scales with the size of the values. I would rather remove the accumulation: compute W as Bottom + (k - 1) * MajorUnit, which rounds at most twice per tick and never carries error from one tick to the next. The first tick stays at Bottom. I will update the Ep comment to describe step rounding instead of summed rounding. A test should set minimum 120000000, maximum 120000001 and unit 0.2 and assert a MajorCount of 6, next to the existing small-range cases.